Two equipment screens show stale or wrong state. When I page forward through one equipment slot's inventory list for a party member, close it, and open a different slot, the new list opens on the old page and keeps the old page count instead of starting at page 1 with its own count. The equipment shop's detail view also offers an upgrade button for items that are only for sale and not owned, even though there is nothing to upgrade. Both lists and buttons should reflect only the item or slot actually being viewed.

EquipmentShopDetailPanel hides the upgrade button only for rings, through `upgradeButton.gameObject.SetActive(!equipment.IsRing())`. The same panel serves both owned gear and shop stock, and for shop stock `savedEquipment` is probably null. The button therefore appears on a non-ring shop item, and with enough shards a player could tap it with no saved equipment behind it. The narrowest fix is to also require `savedEquipment != null`. That keeps the ring rule and ties the button to having an owned item. Hiding it from the shop's calling code would instead leave the panel able to show the button for any future caller. The inventory paging fix belongs in the inventory panel. Its page index, and probably its cached item count, survive closing, so the next slot inherits them. I still need to confirm exactly where that state is reset when the list is shown.

The same issue also covers a locked party member's hero sheet, which should show "????" for life steal and exp multiplier. It covers the skill upgrade view too, which should forget equipment passed in for a preview once it closes and reopens. Those changes live in other files.

The first test hires a Knight and gives sixteen swords so the weapon list has two pages. It steps to "2/2", closes, and opens RingFirst. It should then read "1/1" with the next button not interactable. The second test grants shards for an upgrade, opens a sword in the shop, and asserts the upgrade button is inactive. It also asserts that tapping the button throws InvalidOperationException, so a hidden button cannot be triggered.